In the settings-window switch, the lines that set TopLevel to false for the base-settings and other-settings forms end with a stray double semicolon. It compiles, but it looks like a typo and makes readers wonder whether something was left out. It should be cleaned up.

When a menu entry is picked, the switch clears pnl_window and then hosts a singleton form inside it. First it sets TopLevel to false on UI_BaseSet.Instance or UI_OtherSet.Instance, then sets Parent to pnl_window, calls ChangeEn, and shows the form. Both TopLevel assignments end with an extra empty statement. C# accepts that, so runtime behaviour is fine. The comment above explains that TopLevel must be false before the form can take a parent, and the doubled semicolon next to that reads as if a second statement went missing.

The fix is to drop the extra semicolon in both places and nothing else. The order of TopLevel, Parent, ChangeEn and Show stays as it is, because setting TopLevel before Parent is exactly what the comment requires. Other cases in this switch probably share the same pattern and are worth a quick look for the same typo. No test is needed beyond the build still succeeding, since the compiled output does not change.